The ConvertRawText form still has confusing or default control and handler names. The text box that shows the conversion result is called txtboxHardware, the progress bar is progressBar1, and the handlers carry leftover names such as Form1_Load and a "_1" suffix. We want names that say what each control does, so the form is easier to read and maintain, and the UI tests should follow the new names.

Today, after btnConvertTxt is clicked, ConvertRawText copies the native result string into txtboxHardware and moves progressBar1 from 0 to 100. Neither name says what the control is for. The box holds the conversion result, not hardware information. The load and resize handlers are named Form1_Load and Form1_Resize, and the camera combo box handler carries a "_1" suffix. I am renaming the text box to txtboxResult and the bar to pgrsbarConversion, everywhere they appear. That covers the designer fields and their Name properties, the Controls.Add calls, the origRect and origFontSize reference fields used for resizing, and the conversion code. The handlers become ConvertRawText_Load, ConvertRawText_Resize and cmboxCameraSelection_SelectedIndexChanged, and the event subscriptions have to change with them. Any designer wiring for Load, Resize and SizeChanged probably needs a check as well, so that nothing still points at the old names.

The tests look controls up by their Name string through TestHost.Find. A stale "txtboxHardware" lookup would fail at runtime, not at compile time. So in this test file I change every lookup of the result box to "txtboxResult". The assertions stay the same: the text should start with "Converted 6 samples", "Converted 3 samples" or "Converted 5 samples" after each run. That also pins down that the renamed box still receives the native result. The rest of the file needs a search for the old name, and so does any other code or resource that refers to it.